The component removal routine launches a long series of cmd commands (SetACL plus DEL or REG DELETE) against the mounted image, one after another, through the same process object. It does not wait for each command to finish before starting the next. Several deletions on the image's files and offline registry hives therefore run at the same time, and later steps can begin before earlier ones are done. Each removal command should finish before the next one starts, so that the steps run in their written order and the image ends up in a predictable state.

The removal sequence reuses one object, `Remove_Process`, for every step. Each step sets `folder_Removed` (and sometimes `component_Removed`), builds `StartInfo.Arguments`, and calls `Start()`. The existing comments say that `Start` reads the arguments at the moment of the call, so reassigning them afterwards does not affect a running command. That is why no step is corrupted by the next one's arguments. It also means nothing holds a step back: the next `Start()` runs almost at once while the previous cmd is probably still running SetACL over a tree. In the SideBySide group there is a single `WaitForExit()`, and its own comment admits that it only waits on the last process started, not on the earlier commands in that group.

In practice, manifest deletion, the PackageDetect and SideBySide registry cleanup, the KBDRO.DLL and SysWOW64 file removals, and the keyboard layout and Nls\Locale registry edits for both control sets overlap. Some of these touch the same hive or the same folder. Taking ownership and deleting under a key while another process edits values beside it is exactly the kind of overlap that fails intermittently. There is also a comment that the DosKeybCodes/Locale block relies on the "00000418" value name set earlier. Ordering in the source only means something if execution follows it.

My fix is to call `Remove_Process.WaitForExit()` right after each `Start()` in this sequence that is not already followed by one. I also want to correct the SideBySide comment so it no longer claims the earlier commands in that group go unawaited. I considered two alternatives. Using separate `Process` instances and waiting on all of them at the end keeps the concurrency, and the concurrency is the problem. Folding everything into one batch script would be a much larger restructuring of code that already works step by step. A wait per step is the smallest change that makes the written order the real order.

There are tradeoffs. `WaitForExit()` has no timeout, so a cmd that hangs (for example SetACL stalling on a locked file) now blocks the whole routine instead of being silently overtaken. If this method runs on the UI thread, it will freeze for the full duration. That needs a look, because it may already have behaved that way at the existing wait. If `StartInfo` redirects standard output or error and nothing drains them, waiting could deadlock on a full pipe. I need to check how `Remove_Process` is configured before relying on this. Total run time grows, since steps no longer overlap. A failing command still does not stop the sequence, because exit codes are not checked. That behaviour is unchanged here.

Nothing outside these blocks should need to change. The arguments, the `folder_Removed`/`component_Removed` values and the step order stay as they are. The only differences are the added waits and the corrected comment. I should scan the rest of the method for any `Start()` I missed, so that no unawaited command is left mid-sequence.

A test should pin down that no two removal commands are ever alive at once, and that they start in source order. One way is to substitute a command that records start and end markers with timestamps, then assert that each end comes before the next start. It should also check that the offline hives end up with the 0418 layout keys and the Locale/DosKeybCodes values removed for both ControlSet001 and ControlSet002, and that the run behaves the same on an image without SysWOW64.